When a resident's balance is settled to a fund, only the primary balance is swept. Savings balances cannot be settled, so residents leaving or being swept keep leftover savings money. Settlements should also clear the resident's main and secondary savings. This keeps savings accounts correct.

In the Transaction class, the bucket for a resident payer comes from BillType. SavingsMain maps to Savings, SavingsSecond to SavingsSecondary, and SavingsMedical to SavingsMedical. Every other bill type leaves the bucket Unspecified, which probably means the primary balance. The settlement path in FinancialEntity is about to bill each entity up to three times, using PrimaryBalanceSettlement, SavingsMainSettlement and SavingsSecondSettlement, one per slot of the dollar amounts its callers list. If the two savings-settlement types fall through the Select Case, those charges land on the primary balance and the savings are never drawn down. So I map SavingsMainSettlement alongside SavingsMain and SavingsSecondSettlement alongside SavingsSecond. I keep them as distinct bill types instead of reusing the plain savings ones so that settlement charges stay recognisable. Primary settlement still needs no case.

Other changes go with this. The new enum members are needed, CreateSettlement now converts dollars to cents, and the cash-drawer lookup treats 0 as every drawer. A test should settle nonzero savings slots and check that each savings bucket reaches zero while primary takes only its own share. The existing screen test covers primary only.